Some controller code carries misleading names. The aviso controller stores the aviso ID in a variable called nID_Likeo. It, and the anuncio controller, also keep a throwaway variable just to set ViewBag.EnProceso. The employee entry/exit method is misspelled Entrada_Salida_Comlejo across layers. Clean these up so the code says what it means, with no behavior change.

In the aviso controller, both the action that returns an aviso's data as JSON and the delete action convert the incoming ID into an int called nID_Likeo. They then pass it to oAvisoBL.Dato_Aviso or oAvisoBL.Eliminar. The name is unclear and probably misleading, because the value is an aviso identifier. I'll rename it nID_Aviso. The listing action declares `var variable = 0` only to assign it to ViewBag.EnProceso. The anuncio controller has the same pattern. In both places I'll assign 0 directly. The "> 0" guard before Eliminar stays as it is.

Separately, Entrada_Salida_Comlejo is a typo for Complejo. It is a public method, so it has to be renamed together in the data layer, the business-logic wrapper and the employee controller that calls it. Otherwise the build breaks. I should search the project for any other caller of the old name. I won't add any new tests. The existing behavior is what needs pinning: the JSON from Dato_Aviso, the delete result and message, and EnProceso still being 0 should all come out identical. A successful compile confirms the rename is complete.